The resource loading in the partial class of `ApresentacaoSimularVelocidade` is hard to follow because its members have opaque names. There is a method `y`, a hook `v`, a method `w`, and a nested class `XamlClosure_4` with `Build_1` to `Build_7`. None of these say what they do or which resource they produce. Maintainers should be able to read the class and see at once which routine loads the resources and which factory builds each keyed entry. Behaviour, resource keys and the override hook must stay exactly as they are. The sibling calibration-test view and the time converter have similarly unclear names and should read the same way.

Today `InitializeComponent` calls `y(this)`. That static method first checks the nullable `Action<ApresentacaoSimularVelocidade>` field `v`. If `v` is set, it invokes it and returns. Otherwise it calls `w` with a root service provider from `XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null)`. `w` wraps that provider in `ProvedorRaiz` so it answers for `IRootObjectProvider`. It then fills `controle.Resources` with seven keyed entries, all built by static methods of the nested class `XamlClosure_4`. `Build_1` through `Build_5` return the converters and the arrow geometry directly. `Build_6` is wrapped in a `FuncTemplate<Panel?>` and `Build_7` in a `FuncDataTemplate<object>`. The nested class also holds `ObterRaiz`, which recovers the root control from the provider.

The code works. The problem is readability only. Single letters and numbered `Build_n` methods force a reader to match each number against the key string on the left to learn what it creates. The names also give no hint that `v` is a replacement hook rather than a cache or a flag.

I will name things after what they do. Both `y` and `w` load resources, so they become two overloads of `CarregarRecursos`. One takes just the control and the other takes the provider plus the control. Their parameter lists differ, so overload resolution stays unambiguous. The recursive-looking call from the one-argument version resolves to the two-argument one. `v` becomes `CarregarRecursosSubstituto`, which says plainly that it replaces the loading step when set. The nested class becomes `Recursos`, and each factory becomes `Criar` plus its resource key, for example `CriarConvertFloatToString` and `CriarPainelSecoes`. The key and its factory then read as a pair.

I could go further: inline the factories into the loading method, or drop the substitute hook. I won't. Restructuring would change the shape of the code beyond a rename and make the change harder to review. The hook is a private static field, so anything that assigns it has to be inside this partial class or reach it by reflection. Before dropping or renaming it, I still need to search the project for any such assignment. A reflection lookup by the old name `v` would break silently, so that search matters more than the rename. `ObterRaiz` already has a clear name and stays. The resource key strings, the `ProvedorRaiz` wrapper and the template wrappers also stay as they are.

The call in `InitializeComponent` must change from `y(this)` to `CarregarRecursos(this)`, or the build fails. For consistency I will apply the same treatment to `ApresentacaoTesteDeCalibracao`. Its `XamlClosure_2` becomes `Recursos`, with `Criar...` methods matching each `AddDeferred` key, and the calls registering them are updated. The time converter's locals `val1`, `val2`, `v1` and `v2` become `horas`, `minutos`, `textoHoras` and `textoMinutos`.

Since nothing is meant to change behaviourally, tests should pin down what exists now. After construction, the view's resources should contain all seven keys, each with the same type as before. `PainelSecoes` should be a template that yields a `UniformGrid`, and `TemplateSecao` a data template that yields a control. Setting the substitute hook should bypass normal loading. For the calibration view, all nine deferred keys should still resolve. For the converter, the outputs its comments describe should hold: 90000 seconds shows as "25:00" and 3725 seconds as "01:02".